The app tests only prove that pages open; they never check that the pages show anything. The dashboard's document history, the promotions view-all and the personal information page could open empty and still pass. The status tracker card and the flyout's "About this app" row are not covered at all. The offline start test only confirms the no-network page appears, not that "Try again" recovers. I want these tests to confirm the info pages display their sample data and that retrying while offline returns to the initialize page. Otherwise regressions in data loading or the offline flow go unnoticed.

Right now `Opens<T>` waits for the given text, taps it, waits for page `T` with `app.Reach<T>()`, and navigates back with `GoToAsync("..")`. That only proves navigation works. In the dashboard test, "Document history" and "View all" pass as long as the page type appears, even if the page renders no data. The personal information test reaches `PersonalInformationPage` and goes straight to "Review" without looking at what the page shows. The offline start test calls `Landing(shell)` and asserts the result is a `NoNetworkPage`. After that it stops, so the retry path is never tested.

The simplest broad fix is to let `Opens<T>` take optional texts that must appear after the page is reached and before it navigates back. Using a `params string[]` means every existing call keeps working unchanged, and the calls that care can list what they expect. Each text goes through the existing `Shows` helper. `Shows` already polls with `Eventually` and treats `InvalidOperationException` as "not yet", so async data loading won't cause flaky failures. Another option is a separate helper per page. That would duplicate the tap/reach/back logic, and the parameter fits the helper's purpose, so I'll update its comment to mention the texts.

For the dashboard, document history should show its title, "Dependent verification for Alex Rivera", "Approved" and "03/02/2025". The title is listed even though it was the tapped text, because the page's own heading should show it too. I'll add a status tracker entry for `StatusTrackerPage` expecting "Lakeview Eye Care", "In review" and "$180.00 submitted 02/20/2025". The promotions view-all should show "Grow your HSA". These strings come from the sample data. I should confirm that they render as standalone text elements, because `Shows` matches exact entries in `app.Texts`, not substrings. The dashboard test's comment needs updating to say the info pages and view-all show their data.

Exact matching is a problem for the address on the personal information page. Its line probably begins with a street, so I'll assert that some text ends with "Springfield, IL 62704" rather than guess the whole line. I'll also check for the heading "Personal information for Jane Rivera" before the test moves on to "Review".

In the flyout test, I'll tap "About this app", reach `AboutAppPage`, and check that it lists "Status tracker". The test then continues to "Legal information" through `TapInMenu` as before. The test's comment should mention the About list.

For offline start, I'll drop the `Landing` assertion and the unused shell variable, and use `app.Reach<NoNetworkPage>()` instead. Then I'll tap "Try again" and expect `InitializePage`. That follows the intended behaviour: retrying while still offline returns to the shell's first page, built from its template, and startup waits there for the network. A comment will explain this so no one reads it as a failure to stay on the no-network page. The test should pin down that the retry target is `InitializePage`, not a second `NoNetworkPage`. I'll check whether `Landing` is still used elsewhere before deciding to keep it.